The narratives form does not build: its question editor field and the qList parameter of InitializeForm are typed as an unclear type `w`. The form needs to accept the question list editor so that, after narrative changes, the editor can show the updated question list again.

In frmNarratives, `_questionEditor` and the `qList` parameter of `InitializeForm` are declared as `w`, which probably does not resolve to anything usable. InitializeForm stores qList in `_questionEditor`, keeps the question list it is handed, and takes the session from that list's BaseSession. The form needs that reference so it can ask the editor to redisplay the list after an edit. The standards form is being moved to taking the same editor through an interface, frmQuestionListEditorBase, which exposes ShowQuestionList with an optional forceRefresh flag. QuestionListControl implements that interface.

I type both the field and the parameter as frmQuestionListEditorBase instead of the concrete QuestionListControl. That keeps narratives and standards consistent and limits what this form depends on to the one method it needs. Callers of InitializeForm still need a look to confirm they pass something that implements the interface. A compile of the project, plus a check that editing a narrative refreshes the list, covers it.